On an Android step screen, the page-level error does not refresh when the view model's messages change. It can keep showing an old error, or miss a new one, until something else happens to change it. The page error should always match the step's current messages.

Right now the step activity subscribes only to changes of viewModel.ErrorMessage through _binder.WhenChanges, and then calls UpdatePageError on the UI thread. But ErrorMessage is computed from the Messages collection. When items are added to or removed from Messages, ErrorMessage probably raises no change notification of its own, so the subscription never fires and the page error goes stale. I could make the view model raise a property change for ErrorMessage whenever Messages changes. Instead I'll listen to Messages.CollectionChanged directly in the activity. This keeps the fix local to the view binding and does not touch the view model.

I'll register the handler through _binder.AddHandler with matching add and remove delegates. That way it is detached together with the other bindings and does not leak the activity. The collection event may be raised off the main thread, so I'll route it through RunOnUiThread. One thing still needs a look: if the Messages instance itself is replaced, this handler stays on the old collection. A test should add a message and clear the messages, and check that the page error appears and then disappears.